A collectible that has the Strong rule gets collected by any other piece that lands on its cell while that piece's Weak rule is off, such as a plain stone. Strong collectibles should be taken only by a player piece; other pieces should leave them in place.

In PushCollect, the collection check passes when this piece's PushStrong is disabled. Otherwise it passes on a parenthesised group meant to require three things: this piece's PushWeak is off, the other object's PushPlayer is on, and the other object is either not strong or not weak. Because && binds tighter than ||, the group actually reads as "(weak off and player and other not strong) or other not weak". So the last clause alone lets any non-weak object collect a strong piece. That is the bug. I only need to wrap the final two clauses in their own parentheses, so the player check always applies. I don't want to reorder or split the whole if, because the non-strong path should stay as it is. The existing comment describes the broken precedence, so I'm replacing it with one stating the intent.

A test should place a strong, collectible Key and a Stone on the same cell, step once, and assert that the key still exists and Pub.g_key is not set.